Every test class in the Security.Tests suite repeats the same setup: a fresh Backend, the program's HttpClient, clearing the player-settings and token-cache keys, and disposing afterwards. The copies have drifted. HttpAuthenticationClientTests and HttpClientTests never clear the settings, so one test's leftovers can leak into another. Every test should get the same clean start and cleanup, defined in one place.

Right now AuthenticatedHttpClientTests implements IDisposable itself. It news up a Backend and an HttpClient built on Debug.unityLogger with a fresh CancellationTokenSource. It calls GameSettings.Reset in its constructor and again in Dispose, and tests pick their credentials through the static GameSettings.UseUserNamePassword. AuthenticationServiceTests has nearly the same code. HttpAuthenticationClientTests and HttpClientTests skip the reset entirely. That gap is the drift I want gone.

I'll turn the static GameSettings helper into an abstract BackendTest base class that implements IDisposable. Its protected fields are backend and httpClient. Its constructor resets the settings, and its Dispose shuts the backend down and resets them again. UseUserNamePassword becomes a protected static on the base class, and the reset becomes private so only the lifecycle calls it. I could have kept the static helper and asked each class to remember to reset, but that is exactly how the drift happened.

In this class, the constructor keeps only the wiring of AuthenticationService and AuthenticatedHttpClient onto the inherited httpClient and backend.baseUrl. The calls drop their GameSettings prefix. The System, System.Threading and UnityEngine usings are no longer needed.

Order matters here. Base field initializers and the base constructor run before the derived constructor, so backend.baseUrl exists when the service is built.

The other three test classes get the same treatment. HttpClientTests renames its client field to httpClient. The existing tests, such as the token-carrying verbs and the refused sign-in with no request, should still pass.